The converter that pulls a number out of parentheses in display text, such as "Foo (0xFF)", fails when that number is written in hex. It only handles plain decimals. Hex values inside the parentheses should parse to the right number, and decimal values should keep working.

Right now the converter finds the opening and closing parentheses and takes the substring between them. It passes that to Convert.ToUInt32(str) with no base. That call only reads decimal, so "0xFF" throws a FormatException. If either parenthesis is missing, the method returns null. RDM text often shows IDs and values as hex, so this breaks on real input.

I'll check for a case-insensitive "0x" prefix. If it's there, I'll call Convert.ToUInt32(str, 16), which accepts the prefix. Otherwise the decimal call stays as it is. I'm not trying to auto-detect bare hex such as "FF", because "10" would then be ambiguous. Whitespace inside the parentheses isn't trimmed, so " 0xFF" still falls to the decimal branch and throws. I'll update the comment to match.

Tests should cover "(0xFF)" giving 255, "(0XFF)" giving 255, "(42)" giving 42, and missing parentheses giving null.